The settings control and related resource code carry redundant casts: `(object)` on values that are already `object`, and a double cast when handling `source` in the property-changed callback. This noise hurts readability and trips analyzer warnings. Clean it up without changing behaviour.

In the settings control, `PropertyGridObject` and `SelectedObject` return `(object)this.GetValue(...)`, but `GetValue` already returns `object`. So the cast does nothing. `OnPropertyGridObjectPropertyChanged` casts `source` to `object` and then to `ucSettings`. `source` is a `DependencyObject` and therefore already an object, so the inner cast is pointless. The plain `(ucSettings)source` still throws if the source is some other type, so the failure mode stays the same.

I'm dropping the casts rather than switching to `as`, because `as` would turn a wrong-type source into a null and hide the error. The same cleanup applies to `PopupContent`'s getter. It also covers the generic conversion helper, where `(T)result` goes into a temporary before being returned; I can return it directly. None of this changes compiled behaviour, so no new test is needed. Existing bindings to these properties should keep working unchanged, and a build with no new warnings is the check.